Shared model and view-model types are being moved out of the `Base` segment of their namespaces, for example from Assets.Model.Base.Gameplay to Assets.Model.Gameplay. This file still imports only the old `Base` namespaces, so it stops resolving types that have already moved. The file needs to keep compiling while the move is partly done, so the migration can proceed without breaking the build.

Right now this file imports Assets.Model.Base, Assets.Model.Base.Common.Settings, Assets.Model.Base.Gameplay, Assets.Model.Base.Gameplay.Common.SceneObjects and Assets.Model.Base.Gameplay.Static. It also imports the view-model Base namespaces for Contextes, Contextes.Core, Navigation and Popups. Some of those types are being relocated to the matching namespace without `Base`. The sibling files getting the same treatment show the pattern. The move looks gradual: some namespaces, such as Assets.Model.Base.Gameplay.Tracking and Assets.ViewModel.Base.Controls.DropDown, get no counterpart here. So I keep most old directives and add the new one next to each. Whichever namespace a type currently lives in, it still resolves.

The one exception is SceneObjects. I replace its old directive outright, since that namespace has probably emptied out. I still need to confirm that each new namespace actually exists, because a using directive that names an unknown namespace is a compile error. The batch that generates these edits writes each new directive in this file twice. The repeats are redundant and the compiler should flag them with a warning, so they are worth collapsing. The edge case to watch is a type name present in both the old and new namespace during the transition, which would give an ambiguous reference. The check is a clean build of the whole project with no ambiguity errors.